Every test class in the test project starts the app the same way. It creates a host over a fresh temporary "rc600" directory and calls Start, and the SettingsTests methods repeat this too. Several classes also keep their own private copy of the "connect a card from the home page" steps and of a background-wait loop, and the wait loops have drifted apart in timeout and behaviour. The tests should boot, connect and wait in one shared, consistent way, so that a change to startup is made once and not in every class.

Right now each SettingsTests fact contains `using var host = new AppHost(Directory.CreateTempSubdirectory("rc600").FullName); host.Start();`. The same two lines sit in the Boot helpers of HubTests and DialogTests, in RhythmEditorTests.Open, MemoryFileTests.Connect, AppTests and SetListTests. MemoryEditorTests and AudioTests each have their own Connect that types LocationPathEntry and taps ConnectButton. SetListTests and AudioTests each have their own Until. The SetListTests version polls 500 times at 20 ms and wraps the predicate in host.Invoke. The AudioTests version runs for up to 15 s at 50 ms and puts the current screen in its failure message. The duplication is the cause of the drift.

I am adding a static TestApp beside LooperFolder with three members. Boot creates and starts the host. Connect boots and then connects the card. Until uses the 15 s version, because it reports the screen when it fails. Until does not marshal to the UI thread, so the SetListTests callers now wrap their own checks in host.Invoke. AppTests no longer takes its home screen from Start's return value; it reads it with host.Screen() instead. The AudioTests Connect used to tap PopupAccept when the popup was showing, and the shared Connect does not. I need to check that the audio tests still reach the connected screen without that step. A few call sites keep inline connect steps, such as RhythmEditorTests, which taps PopupAccept first, and one SetListTests case. I am leaving those alone for now.

In SettingsTests the change is mechanical: each fact calls TestApp.Boot() and keeps the `using` so that disposal works as before. Nothing asserted changes. The existing tests are the check that behaviour is the same; each should pass exactly as it did before.